When switching the USB function driver to the TMC driver or unloading it fails, the driver-reload routine waits forever for a state change that will never come, and the calling application hangs. A failed switch should let the routine continue and finish instead of blocking indefinitely.

Right now the routine calls SwitchUfnDriver and then polls IsUfnTmcDriverLoaded every 100 ms until the driver reaches the expected state. That happens three times: loading TMC if it is missing, switching to NONE, and switching back to UFN_TMC. The result rc is stored each time but never checked. If a switch fails, the driver state never changes, so the loop spins without end. The fix I want is to make each poll depend on rc as well, so the wait only runs when the switch reported success.

I am leaving the fixed sleeps after each wait, and I am not adding a timeout or an early exit. Either of those would change behaviour past what the hang calls for. One edge case: a switch that reports success but never takes effect would still block, and that is out of scope here. Whatever the caller does with rc afterwards probably still needs a look. A test should mock SwitchUfnDriver to return false for each of the three calls and check that the method returns. It should also check that a successful switch still waits for IsUfnTmcDriverLoaded to flip.